The GetValue formula function takes a filter as its third argument and pastes it straight into the query text. A value with an apostrophe breaks the query, and any text at all passes through unchecked. Filter values should reach the database as real parameter values. Only plain comparisons joined by and, or and not, with in and like, should be accepted. Anything else should be rejected with a clear error.

Today GetValue checks only the table and column names against a word-only pattern. It then builds " WHERE " + args[2] and runs the whole string through DbHelper.Scalar. Quoting and escaping are left to whoever writes the formula, and there is no limit on what the filter may contain. I don't want to escape values by hand. I'd rather tokenize the filter with one anchored regex using \G, so tokens must follow each other with nothing skipped between them. Quoted strings, with '' standing for one apostrophe, and numbers, including a leading minus and decimals, become @p0, @p1 and so on, and their values go into a list. Keywords and operators are copied into the query. A field name is accepted only when a comparison operator or not/in/like follows it, so stray words cannot pass as identifiers.

After the loop, any leftover text that is not whitespace means the filter did not parse, and I throw a FormatException that carries the filter. An empty filter still gives no WHERE clause. Forms such as "is null" or "between" will now be rejected, and that is a known limit. I need to confirm that DbHelper.Scalar accepts a parameter array and binds @pN by position. Tests should cover a value with an embedded apostrophe, in and like filters, an empty filter, and unsupported text raising the error.